When a late-game character's gained-gold tally is past the int range, the simple character info request corrupts it. The stage save and closing the summons already keep such values whole. Character info should too, so large tallies survive a character-info sync intact.

In the simple character info handler, pi_gaingold is cast to int into nPiGain before it reaches SetGainGold. A value such as 4e9 is past the int range, so the stored tally comes out wrong. The neighbouring fields already handle this: pi_max_gaingold and total_gold are read as double. The fix is to read pi_gaingold as a double and pass it straight to SetGainGold. The existing test shows SetGainGold and GetGainGold already round-trip 3e9, so they probably accept a double. Clamping would be another option, but it would still lose the real tally. The playtime and kill counters stay int casts. Whether those can overflow needs its own look and is not part of this work.

For the test, I extend SavesKeepGoldBeyondTheIntRange. After the stage save and summons steps, it calls OnSimpleCharacterInfo with pi_gaingold set to 4e9 and asserts that GetGainGold returns exactly 4e9. I also update the comment above the test to mention character info.